Setting an entity date property to a date SQL datetime can't hold, such as default(DateTime), should raise our HuxleyDataException "Invalid Date". It currently fails with a raw SQL type overflow instead. Callers catch HuxleyDataException, so these errors go unhandled and the documented validation never runs.

The setter compares a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because C# converts value implicitly to SqlDateTime and uses SqlDateTime's operators. The conversion itself throws for a date outside SqlDateTime's range. So default(DateTime), the case the comments describe as rejected, probably never reaches the HuxleyDataException branch and surfaces as a SqlTypeException. The check only works for values that were already in range. I want to compare against the DateTime inside each bound instead, using .Value. Then the test is plain DateTime arithmetic, with no conversion that can throw, and it yields a bool rather than a SqlBoolean.

The same pattern appears in many entity setters, including the nullable one that compares value.Value, so I'll search the whole project for remaining sites. Tests should cover several cases. Setting default(DateTime) and a date past the upper bound should throw HuxleyDataException with that setter's code, leave the field unchanged and raise no events. Exactly SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value should be accepted.